The table-loading code that writes column metadata for a table and reads column info back from MapInfo no longer builds: its bare conversion helper calls do not bind reliably to the intended helper, and the metadata-flag key it checks is not available. I want this code to compile again and behave as before. Column metadata should be written only when the table's flag is set, and a missing value counts as false.

The code calls ConvertTo(Of Boolean) on the table's metadata value, with False as the fallback, to decide whether to call AddTabFileColumnMetadata. In the column loop it converts the TableInfo column count with ConvertTo(Of Integer), and the ColumnInfo type with a fallback of -1. These calls are unqualified. They probably no longer resolve to ObjectExtensions, or they have become ambiguous with another ConvertTo in scope. Other classes are being fixed the same way for IsNull and IsNotNull, which points to a project-wide binding problem rather than a bug local to this file.

I could add an Imports or rename the helper. Instead I qualify each call as ObjectExtensions.ConvertTo. That fixes binding at each call site, matches what the other files do, and leaves the other names in scope untouched. The arguments and fallbacks stay exactly as they are. The loop bound keeps its no-fallback form, so its behaviour on a bad count still depends on ConvertTo's default for Integer, which I should check. Separately, the TableMetaDataKey enum needs AddColumnMetaDataMI (and the sibling keys) added, or the flag lookup won't compile. A test should pin down three things: a missing or unconvertible flag skips the metadata call, a true flag triggers it, and an unreadable column type yields -1.